The printer-capture helpers in the printing test class can't be used by other test classes, so new tests, such as ones that print from the order list, would have to copy them. Other tests should be able to read and check what the test printer queues receive.

Right now the printing tests keep three private static helpers. Tamano returns the size of the spool file for a queue under /var/spool/hydra-impresoras/, or 0 if the file doesn't exist. Recibido polls that size, sleeping 200 ms per try for up to 100 tries, waits another 500 ms, then returns the bytes written after a given offset. TextoImpreso turns the captured PostScript into text lines. Because they are private, a new test class like ListarPedidosTests, which probably needs to check what gets printed from listar_pedidos1, can't reach them. It would have to duplicate the polling logic.

I'll change them from private to internal. That shares them within the test assembly without making them public or moving them into a new shared class, and their behavior stays exactly the same. Callers should still take Tamano before the print action and pass it as the offset to Recibido, so output already in the queue is left out. The existing printing tests should keep passing unchanged.